Parameter types in SEParam are stored and checked as bare numbers (0 for unsigned, 1 for float, 2 for signed int, 3 for string). Anyone reading or changing the constructors or the string check has to remember what each number means. The type should be expressed through the existing ParamType enumeration so the code reads clearly, with no change in behaviour.

Each SEParam constructor sets _paramType to a hard-coded short: 0 for the uint overload, 1 for float, 2 for int, 3 for string. The value-formatting method then returns ValueString early when ParameterType equals 3. A ParamType enum with UINT32, FLOAT, INT and STRING members probably already exists in the project. The literals work, but they hide that intent and can drift from the enum without anyone noticing.

I'll cast the enum members to short in the constructors and cast ParameterType to ParamType for the string comparison. I'm not changing the field's type, so storage and whatever reads the short stay as they are. Before doing this I need to confirm the enum values really are UINT32=0, FLOAT=1, INT=2 and STRING=3. Otherwise stored types and the string shortcut would silently change. A test should build one SEParam per overload, assert the numeric ParameterType is unchanged, and check that a string parameter still returns its raw string even when isConverted is true.